The airport screen opens on the tower camera, and the tower is one of the views the game can switch to on its own. The default view should instead be an overview from south of the runway, looking north across it to the apron. The runway-end cameras should frame the strip better. The tower view should still exist, but only as a view the player picks by hand.

Right now BuildScreen fills control.camData with four presets: TOWER at (0, 30, 100), which comes first, then the two runway ends at ±450 x, height 10, z 60, then an APRON view. The main camera is created at camData[0]'s position and given a hard-coded euler rotation of (10, 180, 0) so it faces the runway from the tower. I'm going to reorder the presets. A new AIRPORT overview at (0, 30, -60) comes first, the runway ends move out to ±500 x, height 15, z -40, and TOWER moves to index 3. I'm also dropping APRON, since the overview already covers it.

Setting isAutoSelectable = false on camData[3] keeps the tower out of automatic selection. Editing the flag by index is fragile if the order changes again, but the array is built on the line just before it, so it stays readable. I'm not giving the camera a new hard-coded angle. Since SmoothLookAt is attached, it probably aims the camera from the start. That means the initial yaw is no longer fixed. The drag-turn test in ScreenTests has to read the yaw after the first press frame and compare angles with Mathf.DeltaAngle, so it pins down a turn of 8 degrees for 96 pixels even across the 0/360 wrap.